The Diagnosen form shows a patient's diagnoses in a grid. In the designer and in the form's code, that grid is still called dgvAllergien, presumably carried over from the allergies form. Anyone maintaining the form has to remember that "Allergien" here really means diagnoses. That invites mistakes, such as editing the wrong form or misreading a search result. The grid should be named for what it shows throughout the form, in both the designer file and the code file. The grid's behaviour, look and layout must stay exactly as they are.

Right now the designer file for the Diagnosen form declares a DataGridView field named dgvAllergien. It creates that grid, sets its properties and adds it to the form's Controls, and it brackets setup with the ISupportInitialize BeginInit/EndInit calls. The control's Name property is also the string "dgvAllergien". The form's code file uses the same field. It sets the view sicht as its DataSource, styles columns 0 through 5 (date format "d", header texts, widths scaled by Konstanten.SKALA_BREITE, back colours, hiding column 5), and reads CurrentRow.Cells[p] in rbSort. Everything works. The trouble is only that the name says allergies on a form whose KeyUp handler is Diagnosen_KeyUp and whose columns are "Diagnóza", "MKCH" and so on.

The cause is a naming leftover, probably from cloning the allergies form. Nothing is broken at runtime. The cost is in reading and searching: a grep for dgvAllergien hits this form as well as the real allergies one.

I'll rename the field to dgvDiagnosen everywhere in this pair of files. I'll also change the designer's Name string to "dgvDiagnosen" so the designer, any Controls lookup by name, and the field agree. I considered just adding a comment or a local alias, but that leaves two names for one thing, and the designer would keep regenerating the old one. A full rename through the IDE refactoring, or an equivalent careful textual replace, is the cleaner fix. Every property assignment stays the same value for value. That covers AllowUserToAddRows/DeleteRows false, the shared dataGridViewCellStyle1 for alternating rows, AliceBlue background, Fixed3D border, EditProgrammatically, location (12, 12), size 674×267, FullRowSelect, MultiSelect false, ReadOnly and TabIndex 0. The control order in Controls.Add stays too, so tab order and z-order don't move.

The edge cases are mostly about missing a reference. Every use in the code file has to follow. That includes the DataSource/column block and rbSort, both its Rows.Count guard and its CurrentRow access. Any other handler in that file that touches the grid must follow as well. I still need to check that nothing outside this form reaches for the control by its old Name string, for example through Controls.Find or a saved layout setting, since changing Name would silently break such a lookup. I also want to confirm the .resx for the form carries no entries keyed on the old name. If it does, they should be renamed so the designer doesn't drop or orphan them. The real allergies form keeps its own dgvAllergien. I must not touch it, so the rename has to be scoped to these files and not done solution-wide on the bare text.

Besides the designer file, the code file changes in step. Otherwise the project won't compile, because the old field no longer exists. That compile step is actually a useful check: any leftover reference to dgvAllergien in this partial class becomes a build error instead of a silent bug. The Name string is the one piece the compiler can't catch.

For testing, the build succeeding is the first gate. Beyond that, I'd open the form with a patient who has diagnoses. I'd confirm the grid still fills, the date column shows the short date format, the headers read "Od", "MKCH", "Diagnóza", "Lekár" and "Špecializácia", and column 5 stays hidden. I'd also check the newest entries come first. Then I'd exercise the radio buttons, including rbAlle and the sort/filter path through rbSort, on both an empty grid and one with a blank cell, to make sure the early returns still hold. Opening the form in the designer should show it unchanged and not rewrite anything back to the old name.